The JV-Link record matching code, and the race/horse search condition, do not build when the project targets .NET Framework 4.8. They use APIs that exist only on newer runtimes. JV-Link runs there, so the code has to compile for net48 while matching exactly as it does now.

Today `Same` trims leading and trailing spaces from a fixed-width field with `raw.AsSpan(offset, length).Trim(Space)`. It then compares the result with the ASCII code bytes, and a null code means "no filter". `Span<byte>.Trim` is not in net48, so that line fails to build there. Pulling in a polyfill package just for this seems excessive. I will instead narrow the offset and length by hand: skip spaces from the front, then drop spaces from the end, and compare the remaining span with `SequenceEqual`. `AsSpan` and `SequenceEqual` on a byte span are probably available through System.Memory, but that still needs a check.

The edge cases are an all-space field, which should reduce to an empty span and match only an empty code, and fields with inner spaces, which must stay untouched. Tests should pin down that padded fields still match, that blanks compare the same way as before, and that a null code still matches everything. `StringSplitOptions.TrimEntries` in `UmaCodes` has the same problem. There I will trim each entry and drop any that end up empty.